The cleaning session no longer builds. The shared enums it relies on now use different names: the rule modes, the delete method, the risk levels, the part states, the drain results and the selection note kinds. The session still refers to the old members, and plan building now needs its delete method and admin flag stated explicitly. Please bring the session in line with the current vocabulary so the app compiles again. Selection, preview, run and shutdown must behave as they do today, so users see the same defaults, notes and outcomes.

The session classifies each finding by its rule mode. A rule in external-tool mode handles the recycle bin. It always counts as moderate risk, it is the only mode whose targets can make a row selectable through bin content, and it is the mode the drive estimate filters on. A protected-report rule can never be ticked, but it is added to selection previews so its notes show. User-initiated and always-available rules are the ones eligible for default selection and for admin cleaning. Elsewhere the session checks plans for the recycle delete method, maps the elevated step's "no report" error to a result-unknown state, and reports from the drain routine whether the run completed, timed out or left an elevated step pending.

All of those names have changed in the shared types. The services enums now have PartState.Unknown and DrainResult with Idle, TimedOut and AdminStillRunning. The risk scale the caches page totals over is Safe, Decide and Risky, so the session's Moderate no longer exists. The other renames follow the same scheme: ExternalTool becomes RuleMode.RecycleBin, ProtectedReport becomes InfoOnly, the two deletable modes become Contents and Folder, DeleteMethod.Recycle becomes RecycleBin, and the Skipped and Unreadable note kinds collapse into a single LeftOut. The cause is purely the rename, so I map one to one and keep every condition the same shape.

The one real meaning shift is in EffectiveRisk. With no moderate level left, a bin rule now counts as Decide, which is the middle level and the closest fit. The doc comment above it still says "risque modéré". I should reword it and the "règle outil" wording on HasBinContent so they describe the bin mode. The other spot to check is the note filter. It used to treat two kinds as coverable by a deleted item and now treats only LeftOut that way. I need to confirm that LeftOut covers exactly what Skipped and Unreadable used to, so that other kinds still stay secondary as the comment says.

CleanPlan.Create now takes a delete method and a boolean. For report plans I pass the recycle method and false, which is probably the admin flag. The preview run path only adds a step when the plan's method is recycle and it does not require admin. Passing anything else would quietly turn every plan preview into an empty outcome, so this value matters. The plan preview's CacheSelection also states the recycle method directly, so the two must agree.

I also add usings for System.IO and the ViewModels namespace next to the existing CleanConfirmViewModel alias, although the renamed service enums live in Lanvaria.App.Services. Callers of the drain routine, probably the shutdown path, must switch from Completed and ElevatedPending to Idle and AdminStillRunning. Any view code that matches on the old part states or risk levels needs the same pass, and I still need to look at those.

Tests should pin behaviour rather than names. A safe, non-admin Contents or Folder finding with no running process is selected by default. An InfoOnly finding is never selectable but still shows up in selection previews when it is not empty. A RecycleBin finding with readable content is selectable and reports Decide as its risk. A plan preview produces a recycle step with the plan's total bytes. The admin "no report" error maps to PartState.Unknown, and "Élévation refusée" still maps to Declined. Draining with nothing running returns Idle.